When a replay is played back from the server's record (for example after a takeover, when the devices' own records are gone), the last mulligan's swapped-in cards don't show in the keep zone alongside the first turn's draw. Each keep zone should show three cards while that draw reaches the hand, matching what the device's replay shows.

Right now, when the second mulligan arrives and both isPlayerMulliganEnd and isOppoMulliganEnd are set, the method returns SequentialVfxPlayer.Create(vfx, OnEndMulligan()). OnEndMulligan is evaluated before the combined player is queued. Ending the mulligan starts the battle, and that probably queues the first turn's draw straight away. So the draw gets ahead of the swap vfx, and the swapped-in cards for whichever side mulliganed last never stand in the keep zone while the draw comes in. The device's own replay gets the order right, but a replay of the server's record does not.

My fix is to register the swap vfx with _battleMgr.VfxMgr.RegisterSequentialVfx before calling OnEndMulligan, then return what the end gives. Wrapping both in one sequential player can't work, because the draw is queued as a side effect during the call. The not-finished case still just returns vfx, as before. The test should clear the device records, replay the server's record on both sides, and check that PlayerKeepZone and OpponentKeepZone each show 3 cards when the hand first shows cards. That needs a helper that counts the active children of a zone.